The learning store does not build right now. The public method that records a verified peer forwards to a fuller overload that takes an observation time, and that overload is missing. The HTTP grant path refers to pairing-mode constants that are not defined anywhere. Every connection the store opens still calls the old installation-ID helper on ExchangeReplayStore, which the other stores have already moved away from. I want the store to compile again. While the learning window is open, a verified peer should be stored as a candidate or refreshed, and the store should open connections the same way the other stores do.

Today the public TryRecordVerified does only one thing: it passes all its arguments, plus a null observation time, to a nine-argument TryRecordVerified. That overload does not exist. TryGrantHttp passes PairingModes.Http to TryGrantPairing, and no PairingModes type exists either. Open and the constructor comment still call ExchangeReplayStore.Configure. ManualTrustStore and TransferLimitStore now call ExchangeReplayStore.RequireInstallationId on the same spot, so I switch LearningStore to that call and reword the comments. The constructor's guard against an empty GUID stays as it is.

I write the missing overload as a private method. observedAt is nullable, and null means "use the store's clock". That way the public entry point keeps its current shape, and a caller with a known observation time can pass it. The method first rejects a blank signingSpki or requestId. It decodes the SPKI from base64 and derives the fingerprint with BlacklistKeys.Canonical, so candidates use the same canonical form as the blacklist. It returns false, not throwing, when CanManage fails or the learning_candidates table is missing. That keeps it in line with how the rest of the store treats an old or foreign database. The write goes inside BEGIN IMMEDIATE. If TryGetNow fails, I commit the empty transaction and return false, so the learning window is respected.

For the write itself I use a single upsert keyed on fingerprint. A separate select followed by an insert or update would be more code and no clearer. One timestamp is bound to both first_seen_utc_ticks and last_seen_utc_ticks on insert. On conflict, the update refreshes the SPKI, role, name, address, observed IP, profile and last_seen, but leaves first_seen alone. Null optional strings are stored as empty strings. Note that signing_spki is overwritten on conflict even though the fingerprint is derived from it. That should be harmless as long as the canonical form is a pure function of the decoded bytes.

The pairing modes go in a small nested static class with Http = "HTTP" and Tcp = "TCP". Those values must match the CHECK constraint on learning_pairings exactly, so I still need to compare them against CreatePairingTable. The TCP grant path probably uses the Tcp constant. BlacklistKeys and BlacklistStore are changing alongside this, with Canonical used over raw bytes. So I need to confirm that the fingerprints stored here match what the pairing and blacklist lookups compute.

Tests should cover these cases:
- A first record inserts a row whose first and last seen are equal.
- A second record of the same key keeps first_seen, advances last_seen and replaces the descriptive fields.
- An explicit observedAt overrides the clock.
- A store without the candidates table, or one that cannot be managed, returns false and writes nothing.
- A clock outside the window returns false.
- A non-base64 SPKI throws.
- A blank request ID throws.
- Opening with a mismatched installation ID fails and closes the handle.